When the folder-structure migration marking runs again, active projects that were already marked PENDING but are not in the current pending list get overwritten to NOT_AVAILABLE. Later runs then skip them, so they never migrate. Projects already marked PENDING should keep that status across runs.

Right now the loop over activeProjects overwrites every project's FolderStructureMigration and saves it, including projects marked in an earlier run. The value depends only on whether projectsToBeMigrated contains the project: PENDING if it does, NOT_AVAILABLE otherwise. A project marked PENDING earlier but missing from this run's pending list is therefore downgraded. The nearby comment says NOT_AVAILABLE projects are skipped by later runs, so such a project probably never reaches migration. The status set here also drives the enable/disable step that follows: only PENDING projects stay disabled.

The smallest fix is in the condition itself. A project also counts as PENDING when its current status is already PENDING, and the existing comment gets updated to match. I am not changing how projectsToBeMigrated is built. Doing that could change which new projects are selected, and it is unclear why earlier-pending projects drop out of that list. I also keep the rule that everything is rewritten and saved.

Because the status stays PENDING, these projects also stay disabled by the step that follows the assignment. That seems intended, but it is worth confirming. I have not checked whether any other step moves a project out of PENDING once migration is done; that needs a separate look, and I am not assuming it here.

A test should cover three cases:
- A project already PENDING and absent from the pending list stays PENDING and disabled.
- A project in neither state becomes NOT_AVAILABLE and is re-enabled.
- Listed projects still become PENDING.